The dotted focus rectangle drawn around a header's centred text is lopsided. It has a 2 px margin on the left and right, but almost none above or below, so it hugs the text vertically. The text should sit in an even 2 px margin on all four sides. Separately, the pen used to draw the borders is never released, which leaks a drawing resource on every paint.

When `textSize` is not empty, the focus rectangle gets `add * 2` subtracted from X and `add * 4` added to the width, which gives a symmetric horizontal margin. Vertically it only centres Y and adds `add` to the height. For 40x14 text in a 60x24 header that works out to (6, 5, 48, 16), so the box starts right at the text's top and extends only a little below it. The fix is to treat the vertical axis the same way as the horizontal one: subtract `add * 2` from Y and add `add * 4` to the height. That gives (6, 1, 48, 22) for the same example, before the 2 px inset that follows. I'm also updating the comment so its numbers match.

In the border section, `pen` is created and used for the `DrawLine` calls but never disposed, so each paint leaks a GDI object. I'll dispose it once the last border line is drawn. A `using` block would be more robust against exceptions, but a plain `Dispose` keeps the existing structure intact. Whether `penFocus` is also released still needs a look. A test should pin the focus rectangle for the 40x14-in-60x24 case to (6, 1, 48, 22) before the inset.